The ORION IR programming page can only read ME endpoints. When a technician points the IR head at an ORION CE endpoint, the page cannot read it. It cannot show the endpoint's status, serial number, reading or radio mode, and it offers no high power or program/force-read action. The page should also recognize CE endpoints, trying them after ME. It should display what a CE endpoint reports, including the gas ratio and rollover for gas integral endpoints, so field staff can work on CE meters from the same page.

Today the page presenter builds its list of families with only the ME entry. Each family has a read delegate that fills the shared data from its communications object, and the page uses the first family that succeeds. The CE programming presenter already handles high power: it shows a dialog built from the same duration constant as the command. But it has no static read step the page could call. I'll add a public static Read taking IOrionCeIRCommunications and OrionIRData. It makes the ME/CE split safe by treating a null GetStatus as "not a CE endpoint" and throwing, so the page moves on instead of showing empty fields.

The order of the calls matters. GetStatus runs first, then GetSerialNumber, then status.UpdateFromSerialNumber refines the status, and only then do GetReading and GetOperatingMode use the endpoint type taken from the status before that refinement, and GetEndpointTypeString use the serial. CE endpoints report no firmware version and have no daily reading, so those fields are hidden and high power is shown. IsDual is false. Whether the reading is editable and whether the action says Force Read or Program come from the endpoint type through CanEditReading and RequiresForceRead, not from hard-coded values. I also correct the TextDialogButtons.Ok reference to OK while I'm in the high power handler.

Other work follows from this. The page constructor takes a CE communications factory and registers a CE family after ME. Existing tests must pass a factory that throws, because no CE endpoint is present there. The gas status panel and the drive circle dialog need a look so they line up with the new presenter. A test should check that a CE rig fills serial, reading, radio status and the visibility flags, and that a null status falls through without a partial fill.